The account balances form fails or shows wrong figures for accounts that have no active "SALDO INICIAL" movement. The initial-balance lookup can come back empty, and the later arithmetic breaks. An account with no initial balance should simply count it as zero.

In FormSaldosCuentas the loop over account rows fetches the initial balance with cnx.DevolverCAMPO. The query reads importe from tesoreriamovimientocuenta for that account, restricted to observacion = 'SALDO INICIAL', a null id_corte and status 1. The result goes straight into importeInicial. When no row matches, probably because the account never had one or it was already consumed by a Corte, the helper likely returns an empty string or Nothing. The later numeric use of importeInicial then either throws a conversion error or behaves unpredictably under implicit conversion.

Wrapping the call in Val makes empty or missing results become 0, while a real amount parses as before. Val reads only the leading numeric part and expects a period as the decimal separator, so I should check how the helper formats decimals. Other DevolverCAMPO calls in this form probably deserve the same review. A test should cover an account with no SALDO INICIAL row, whose balance should equal its type-2 minus type-1 movements, and one with a decimal initial amount.